Converting a coordinate of exactly 0 to degrees-minutes-seconds gives the wrong hemisphere. A latitude of 0 comes out as W, which is not even a latitude direction. Zero should be reported as N for latitudes and E for longitudes, so equator and prime-meridian points display sensibly.

Right now `DecimalDegtoDMS` picks the orientation with strict comparisons. `decDeg > 0` gives N or E and `decDeg < 0` with latitude gives S. Everything else falls through to the final else and becomes W. An exact 0 matches none of the earlier branches, so it lands on W even when `latitude` is true. The doc comment even records this as intended, but W for a latitude is plainly wrong. The fix is to make the positive checks inclusive (`>= 0`) for both the N and E branches. Then W and S stay for strictly negative values only, and the else branch keeps its current shape. A negative zero also compares `>= 0`, so it would report N or E as well, which seems right. The summary comment has to change to say zero counts as N or E.

The Desktop `Point` test already expects "0° 0' '' N" for zero latitude, so the other variant probably already behaves this way. This class is likely the Mobile counterpart that needs to match. A test should pin `Mobile.Point.DecimalDegtoDMSString(0, true)` to end in N and `(0, false)` to end in E, while the existing -18.51 → S case keeps passing.